In the sequence settings window under Mono, the key list shows no text, because its rows are too short for the font. Switching to another sequence set also leaves the name and sequence fields showing stale data instead of the selected key's sequence from the new set. Both should work under Mono as they do on Windows.

The key list grid sets RowTemplate.Height to 14. Under Mono, a row that is less than 4 pixels taller than the font draws no cell text, so every row looks empty. I'll raise the height to 18, which should clear that margin for the current font, and add a comment explaining why the number is what it is, so nobody shrinks it back.

The second problem is in the routine that refills the grid. Under Mono, SelectionChanged fires while rows are still being added, before their values are set. The editor fields therefore never show the current row of the new set. Instead of relying on event ordering, I'll call dataGridView_KeyList_SelectionChanged directly once the fill finishes, so the current row's sequence is shown. The test should load two sets with different names for keys 0x1F and 0x1E. It should switch comboBox_Sequenceset to "work" and assert that CurrentRow.Index is 0 and that the name textbox reads "仕事". It should also keep the check that the edit to "default" is saved.